Across the party screens, several deploy sites await a prefab deployment into a throwaway local and then copy that local into the cached field on the next line. Collapse these into direct assignment so the lazy-init blocks read more simply, with no change in behaviour.

In the party name component block, the code checks whether `_partyNameComponent` is null. If it is, the code awaits `partyNameComponentPrefab.Deploy<PartyNameComponent>` with the layout margins, stores the result in a local, and copies that local into the field. Nothing else uses the local, so it only adds a line. Assigning the awaited result straight to `this._partyNameComponent` does the same thing. The field is written after the await finishes, just as before. The reset of `ActivePartyNumber` to 1 afterwards keeps its place.

The same pattern shows up in the guardian panel, list counter, party panel, unit detail panel and skill medal dialog sites, so I'm cleaning those up in the same pass to keep the style consistent. No test should need to change. Behaviour stays the same: the field is null until the deploy finishes, then holds the deployed component. A quick check that each screen still deploys its component once should be enough.